Two tests each carry the same block of steps that stops the FTP server, taps the send button and checks that the screen still shows the progress dialog and no alert. Any change to that wait check has to be made twice, and the copies can drift apart. The check should live in one shared place that both tests use.

Right now one test, right after driving and setting the GPS, and another, after adding a gallery photo, repeat the same sequence. Each calls Ftp.Parar, taps btnEnviar, waits with Ftp.Esperar_llamada, reads Pantalla(), then asserts "dialog: progress" is present and "alert" is absent. Their comments differ only slightly: one says the server does not answer, the other says it does not answer the XML. I'll move the sequence into the shared test base class beside Mostro and Subidos as a protected helper and give it a doc comment. I'll keep Ftp.Seguir out of it, because the second test still has work to do while the server is stopped, such as watching for the XML file to be deleted.

Both call sites then shrink to a single call. The first keeps Ftp.Seguir and Esperar_envio(1) after it, and the second keeps its FileSystemWatcher logic. The helper has to check exactly what the two copies checked, so that both tests pin down the same wait-screen behaviour as before.